When a REST request for the CFE entry structure (SDTEntradaEnvioCFE) omits a nested member or sends it as null, deserialization fails with a null reference error instead of accepting the payload. Affected members include IdDoc, Emisor, Receptor, Mandante, PropietarioMercaderia, Totales, CodBarras and its barcode sub-objects, and the Detalle, SubTotInfo, DscRcgGlobal, MediosPago and Referencia lists. Clients often leave out optional sections, so these requests should succeed, and missing or null members should simply keep their default contents. The sibling REST wrappers for the validation and structured-send types need the same tolerance.

Today the REST wrapper setters for the CFE item forward whatever they receive straight to the inner SDT. For single nested objects such as Iddoc, Emisor, Receptor, Mandante, Propietariomercaderia, Totales and Codbarras, and inside CodBarras for Codbarjalvarix and Codbarabitab, the setter reads `value.sdt` and stores it into the matching `gxTpr_` property. For the collections Detalle, Subtotinfo, Dscrcgglobal, Mediospago and Referencia, it calls `value.LoadCollection` on the matching inner list. In both forms `value` is dereferenced without any check.

That lack of a check is the cause. When the JSON serializer meets an explicit null for one of these members, or when some other code assigns null, the setter dereferences null and throws. One empty optional block in a request is enough to make the whole CFE payload fail. A sibling wrapper already carries a comment stating that a null value throws because `value.sdt` is read without a check, so the behaviour is known and not accidental.

The fix I want is the smallest one: guard each setter with `if ( value != null )` and otherwise leave the inner member alone. I'm not choosing to set the inner member to null, for two reasons. The getters always build a new wrapper around `sdt.gxTpr_X`, and other code probably expects the inner objects to exist. The collection setters are also built to load items into the existing inner list instead of swapping the list reference, as their comments say, and a null value has nothing to load. I'm also not choosing to replace the inner object with a fresh empty instance. That would wipe data that may already be present, and "null leaves it as it is" is easier to reason about. The same one-line guard is applied to every setter, which keeps the wrappers uniform.

Edge cases: a member that is absent from the JSON probably never reaches the setter, so it already kept its default. The new behaviour therefore makes an explicit null act the same as an omitted member. A non-null but empty collection still goes through `LoadCollection` as before, so it behaves exactly as it does today. A caller can no longer clear a nested object by assigning null. That matches the intended meaning, but I'll note it.

The same pattern sits in the REST wrappers for SDTValidacionCFE and SDTEnvioCFEEstruturado, and in one more CFE wrapper whose comment about null throwing needs to be rewritten to say a null value leaves the member as it is. All of them get the same guard so the types behave consistently. The nested barcode wrappers are included there too. I should also search for any other `_RESTInterface` setters in the project that dereference `value` the same way.

Tests should deserialize a CFE item JSON where each nested object and each list is explicitly null and check two things: no exception is thrown, and the inner SDT still holds its default object or empty collection. A second case should send populated members and confirm the values still reach `gxTpr_` properties and that lists are loaded into the same inner collection instance. A direct assignment of null to a setter after populating it should leave the earlier data intact.